Several local variables in the desktop app have names that mislead about what they hold. One is `unknown` for a files panel, and another is `work` for a task service panel. They make the overview setup and the panel-visibility code harder to read and review. The names should say what the variables hold, and behaviour should not change.

In the first-run overview setup, which runs when `State.OverviewVersion < 1`, the loop over `Panels.OfType<FilesPanel>()` calls each item `unknown`. The item is a known FilesPanel that the loop marks not visible and hides. In the visibility setter, the result of `panel as TaskServicePanel` is called `work`. That variable is used to check for an empty `ContextKey` and to call `Bind(null, null)` before placing and showing the panel. Neither name tells a reader what the variable is. I'm renaming them to `filesPanel` and `service`. This is the same tidy-up I'm doing in the other files, such as `prefix` to `reminder`, `seen` to `unassigned` and `progressPath` to `programPath`.

This is a rename only. The control flow, the revert to `old` when `TrySaveState` fails, the `IsIsolated` guard and the hide branch all stay exactly as they are. Both variables are local to one statement, so there is nothing to update elsewhere. The existing behaviour tests should still pass unchanged. At most, I'll check that a first-run overview still hides the files panels and that showing an unbound service panel still binds it.